The machine-unlocked popup controller reports its results with destination names that do not read like what the player did. The popup's comments already speak of a "Close" result, but the code says None, PlayNow and BackToLobby. Every exit path should report its outcome as the player's action: closing (including auto-close and the fallback), playing, or going back. The underlying values must not change. Other screens compare these results to decide whether to switch games or return to the lobby, so navigation and the share flag must behave exactly as they do now.

Today the controller produces a Tuple of MachineUnlockedPopupDestination and a sharing bool on several paths. The else branch completes with None and false. The play button and OnAccept close with PlayNow and ShareBox.Down. The back button closes with BackToLobby. The auto-close callback turns the sharing status into None, and the fallback after viewContext.Show also builds None with ShareBox.Down. The comment on the auto-close already calls that a "Close result", so code and prose disagree.

I could rename the enum members outright. The machine component still checks these results, though, and probably other code does too, so a hard rename would force every consumer to move in lockstep. Instead the enum gets alias members that share values with the existing ones: Close with None, Play with PlayNow, and Back with BackToLobby. GoToGame and GotoLobby are further aliases that the machine component switches to. Here I only swap each use for its action-named alias: Close for the else branch, auto-close and fallback; Play for the play button and OnAccept; Back for the back button. The sharing flag stays exactly as it is on every path.

Because the aliases are equal values, the comparisons elsewhere still match. A Play result equals GoToGame in the machine component, and Back equals GotoLobby. One pitfall is that ToString on these values may print either name, so anything that logs or stores the destination by name needs a look. Another is that a switch listing both an alias and its original as separate cases will not compile, so consumers should stick to one vocabulary. Other controllers in the project are getting similar renames of result and trigger names, but those are separate from this file.

A test should drive each path and assert the destination value and the share flag. The cases are the else branch, play, accept, back, auto-close with sharing on and off, and the fallback result. It should also assert that Close equals None, Play equals PlayNow and Back equals BackToLobby, and that a Play result still makes the machine component switch or scroll to the game.